The rating tests carry a private helper that builds a throwaway key and clears it in Redis before a test runs. The existing board helper at the top of the class seems to do the same job, so the two overlap. The raw-key tests for IncreaseRating, SetMaxRating and SetMinRating should get their keys through that one shared board setup, so that key creation and cleanup live in a single place.

Right now `RawKey(name)` creates a `TestRating` with `RatingType.Replace`, reads its `Key`, calls `Db.KeyDelete` on it, and returns the key string. The three raw tests (`IncreaseRatingSeedsThenAdds`, `SetMaxRatingKeepsHigherAndReturnsScoreInEffect`, `SetMinRatingKeepsLowerAndReturnsScoreInEffect`) use it to get an empty key. The class already has a `Board(name)` helper that returns a board, probably after the same reset. Keeping a second helper for the same thing risks the two drifting apart, so I'll remove `RawKey` and have these tests call `Board(name).Key`.

Before I rely on `Board`, I need to check what it does. Its key must be built the same way, and it must clear the key before returning. Otherwise the seed-then-add and max/min assertions could read scores left by earlier runs. The rating type it uses probably doesn't matter, since these tests call the raw extension methods on `Db` with only the key. Once `RawKey` is gone, I'll search for any other callers. The tests themselves stay unchanged and still pin the same behavior: seeding on first increase, and max/min returning the score in effect.